Report printing code refers to the tab-alignment values of ReportTypesUnit.TTabAlignment under several different spellings (Tab_RIGHT, toRight, toLeft, Left, Right). The SIE import reports and other printouts need to use one consistent naming so they build against the alignment type and keep printing amounts right-aligned and text left-aligned.

This file's balance row printing passes ReportTypesUnit.TTabAlignment.Tab_RIGHT to NumberPrint for the closing balance, opening balance and difference columns. Elsewhere in the same namespace and in the field-note printing, the same enum is referenced as toRight, toLeft, Left and Right. The enum members are being settled on the ta-prefixed spelling, taLeft and taRight. That matches Delphi's own ta-prefixed alignment style, already used here as Borland.Vcl.TAlignment.taRightJustify. The old names probably will not resolve once the enum is settled.

I am renaming each use to the matching ta-prefixed member instead of adding alias members to the enum, so there is a single name per value. The meaning stays the same: right becomes taRight and left becomes taLeft. Every caller has to be updated together, including the other SIE report rows, the column-header printing, the unknown-ledger-entries report and the field-note printing. I still need to search the rest of the project for remaining old spellings. A build check, plus a printed report showing the three amount columns still right-aligned at their posList positions, is the test worth running.